The step that compares the local SQLite data with the cloud database and fills gaps, table by table, points at the wrong tables. Patient notes, patient medications, cashbook entries, appointment participants and todos are looked up under set names the data context probably does not use, so those categories are not reconciled correctly. Each progress stage, from "Patienten" to "Aufgaben", should compare the real matching tables and, when apply is requested, add only the rows the cloud lacks. A check-only run must write nothing, because this step is how local records get into the cloud.

Right now each stage calls CompareAndRestoreInternalAsync with a lambda that returns the local set and with the matching cloud set from _context. Several of those set names are PatientRecords, Medications, Expenses, CourseParticipants and Tasks. The context very likely exposes these as PatientNotes, PatientMedications, CashbookEntries, AppointmentParticipants and Todos. The German labels in the stages already point that way: "Akten & Notizen" fits notes, "Ausgaben & Belege" fits cashbook entries, "Kursteilnehmer" fits appointment participants and "Aufgaben" fits todos. So the stages either do not build or compare the wrong data. Patients, Invoices, InvoiceItems, Commissions, RecurringExpenses and Appointments keep their names.

I'm switching every stage to one helper, SyncMissingAsync. It takes the local set and the cloud set directly, plus the cloud context and the apply flag. I drop the deferred lambda because the local context is already open and its schema is ensured before this pass, so nothing is gained by delaying access. Passing _context explicitly lets the helper save inserts against the cloud context without reaching for instance state. That keeps it generic, so eleven tables share one code path and do not each need their own method. The helper's semantics still need a look. It should key rows by primary key, insert only the ones missing in the cloud, leave existing cloud rows as they are, and return counts the Sync wrapper can use.

The order of the calls matters and stays the same. Patients come before notes and medications, and invoices come before invoice items, so foreign keys resolve when rows are inserted. The progress percentages (8 through 66) and the labels stay exactly as they are, and documents still follow at 70. Elsewhere the standalone CompareLocalWithCloudAsync is going away, and its doc comment now describes this table pass as part of VerifyCloudRestoreCompletenessAsync. Any caller of the old method needs checking. The old CompareAndRestoreInternalAsync probably becomes unused and can go, but I'll confirm that first.

Tests should cover four things. With apply false, no cloud table gains rows, but the missing counts are still reported. With apply true, a note, a medication, a cashbook entry, a participant and a todo that exist only locally show up in the cloud. Rows already in the cloud are neither duplicated nor overwritten. A local invoice item whose invoice is also missing is inserted after that invoice without a foreign-key failure.